The chart rendering code, and related rendering files, carries using directives for namespaces it no longer draws on, such as GrapeCity.QuaveRen.Rendering.Core and GrapeCity.QuaveRen.GdiPlus. These stale imports hide the real dependencies and may get in the way of reorganizing namespaces. They should be cleaned out without changing behavior.

This chart file, in GrapeCity.QuaveRen.Core.Rendering.Charts, imports GrapeCity.QuaveRen.Rendering.Core and GrapeCity.QuaveRen.GdiPlus. As far as I can tell, no type it uses resolves through them. What it does use comes from System.Drawing, GrapeCity.QuaveRen.Drawing, the Extensibility Rendering and Layout namespaces, and the aliases IReportItem, ILayoutArea and BasicReportItemRenderContext. Those all stay. The other directives only make the file look tied to the core and GDI+ layers, which matters if those namespaces move or get split.

I'm doing this as a sweep across many files rather than just this one. Most of them just lose stale imports. A couple of chart files instead gain GrapeCity.QuaveRen.ReportsCore.Rendering.Components, probably because a type they use now lives there. The risk is that a dropped namespace was still supplying an extension method or a type, so the check is a clean build. No behavior should change, and the existing rendering tests should pass unchanged.